The location bulk update page under Material Management › Inventory Planning does not identify itself as its own screen. Its title comes from the general Inventory Planning entry. Its create, edit and delete rights come from the broad Inventory Management task. Its audit entries are logged under that same general task. As a result, administrators cannot grant or withhold access to bulk location updates on their own, and the page's audit trail cannot be told apart from other inventory screens. The page should use its own screen title, its own permissions and its own audit identity.

Right now the constructor calls SetScreenTitle with MaterialManagementScreenId.InventoryPlanning, so the page shows the parent section's title. GetPermission sets AllowCreate, AllowEdit and AllowDelete by asking SecurityHelper.IsTaskPermissionAllowed about TaskId.InventoryManagement. When the update stored procedure returns "1" in the first cell, the audit call to AuditHelper.CreateAuditActivityLog passes (Int32)TaskId.InventoryManagement. Every one of these identifiers is shared with other inventory screens, and that sharing causes all three symptoms.

The fix is to point each of these at the bulk-update entry: MaterialManagementScreenId.InventoryPlanning.LocationBulkUpdate and TaskId.InventoryManagement.LocationBulkUpdate. The screen id is a nested member, so I cast it to int before passing it to SetScreenTitle. For the audit row I pass the screen id cast to Int32 rather than the task id. I think audit activity is probably keyed per screen, but I still need to check how other pages fill that argument so this one matches. I am not adding a fallback to the old general task in GetPermission. Treating the broad permission as enough would make the new permission pointless, because it would keep the coupling that prompted this work.

The catch is data and roles. After this, a user who has Inventory Management rights but has not been given the new task loses create, edit and delete on this page. The roles that should keep access need the new task assigned. SetScreenTitle also needs a matching screen record for the new id. Otherwise the title is probably blank or wrong, and that is worth checking in the environment's seed data. The literal arguments to the audit call (0, "", 3, 2023 and the two false flags) stay as they are. I am only changing the identifier.

A test should check three things. First, the page title resolves from the bulk-update screen entry. Second, each of the three Allow flags follows the permission on the bulk-update task, including when the user has only the general Inventory Management permission. Third, a successful update writes an audit row carrying the bulk-update screen id, while a result other than "1" writes no row.